When the app runs on Mono, the hash text box misbehaves. Pressing Enter inserts a bare line feed instead of CRLF, which breaks the duplicate-line and blank-line cleanup. Line numbers from the box also come out one higher than on .NET Framework, so the duplicate check and the conversion loop's last-line index are wrong. The box should behave the same on both runtimes.

In Form1, TextBoxHash_LostFocus walks TextBoxHash.Lines and compares each line with the one holding the caret. It finds the caret's line through GetLineFromCharIndex(SelectionStart). Form2 uses the same call on the last character to set TextLineEnd, and the conversion loop runs from 0 to that value inclusive. Both spots assume a 0-based line index. On Mono the TextBox counts lines from 1, so the caret's line is off by one. For the last line, indexing Lines with it probably goes out of range. I'll put one helper in ModuleControl, LineFromCharIndex(box, index). It subtracts 1 only when Type.GetType("Mono.Runtime") is present, and I'll route both call sites through it. The alternative is patching each site by hand, but that would spread the runtime check around, so I prefer the helper.

The Enter issue is separate. The removal logic counts on CRLF line endings, and Mono's TextBox types a bare LF. In the existing KeyDown handler, next to the Ctrl+A select-all, I'll catch Keys.Enter, set SelectedText to vbCrLf, and suppress the keypress. This also replaces any selection, which matches normal typing. Pasted text with LF-only endings isn't covered here and still needs a look. A test should check that Enter yields CRLF on Mono and that the helper returns 0 for index 0 on both runtimes.